The options pages of a Windows Forms host edit settings that store their colours as WPF colours, and offer their yes/no choices as plain booleans. We want the options pages to show and edit those colours, and to offer those choices as an explicit Yes or No, without losing the alpha channel.

The configuration namespace holds settings whose colours are WPF Color values, presumably System.Windows.Media, since the file refers to Color unqualified while the Windows Forms type has to be named System.Drawing.Color. The options pages work with System.Drawing.Color, so every page that shows or saves a colour would have to copy the four channels by hand. I am adding a small static class, ColorExtensions, with ToDrawingColor and ToMediaColor extension methods. Each copies A, R, G and B through FromArgb, so transparency round-trips. I am not using a type converter, because the conversion is a plain channel copy and extension methods keep call sites short.

Beside it goes a YesNo enum, with No first so that its default value is No. A property grid on the options pages can then show a readable choice instead of True/False. I am placing both in a second block of the same namespace at the end of the file, leaving the existing code untouched. A test should check that a colour with partial alpha survives a round trip in both directions. The options pages that use these still need a look.